When ACC_PaymentMethod.Get(int?) builds a separate instance, it passes on this object's IData whenever one is set, even if that IData is not actually shared. The lookup should join the caller's transaction only when the caller really shares its IData, and the doc comment should say so.

Get(int?) creates a fresh ACC_PaymentMethod, sets its PaymentMethodID and calls Get() on it. Before that it hands over objIData through IDB whenever objIData is non-null. A non-null objIData does not prove the data object is shared, though. The class also keeps bolIsExistIData, which probably records that the IData was supplied from outside and should be reused. Testing for null can pass along an IData that this object only holds for its own use, and the inner instance would then work against it as if it were the caller's transaction.

I'll switch the condition to bolIsExistIData and reword the summary from "if one is set" to "if one is shared". I still need to check that bolIsExistIData is always set together with IDB, so the flag can't be true while objIData is null. A test should pin two cases: with a shared IDB the inner instance receives that IData, and with no shared IDB it receives none.